The tests build their SQL by gluing values straight into the statement text: user codes, module numbers, occurrence texts and a script path. That is fragile. A value containing a quote breaks the statement, and the pattern is repeated in many places. The tests should be able to pass values to a statement separately, bound in order, through one shared helper.

Right now the tests in InicioTests call HSIS.BDConexao.Execute with strings assembled by concatenation. fAuditado splices pOcorrencia between quotes. The access test builds a three-row INSERT from HSIS.NroModulo. The customization test embeds sScript, a file path, in quotes. If any of these values contains an apostrophe, the statement breaks. Each call site also does its own quoting.

I want one helper in the BaseTeste module that takes the SQL with ? markers plus a ParamArray of values. It builds an ADODB.Command on CR77LibLogin.HSIS.BDConexao, appends one adVarChar parameter per value in order, and returns the Recordset from Execute, so fAuditado can still read Fields(0). Binding everything as adVarChar keeps the helper simple. Numeric columns such as the module number probably get converted by the driver, but that needs checking. The multi-row VALUES insert becomes three single-row calls that reuse one statement string. Calls that take no values, such as DELETE FROM SIS_CUSTOMIZACAO, can stay as they are. The existing tests exercise the helper: the audit count, the menu enabling per privilege, and the customization menu text and script run should all behave as before.